The combo bar's fill calculation carries casts that add nothing, which makes the arithmetic harder to read than it needs to be. Tidy the expressions that set each fill level's fill amount, keeping the displayed fill exactly as it is today.

In the loop over comboManager.ultraLevels, each fillLevels entry gets a fillAmount. For the first level it is newCombo divided by ultraLevels[0]. For every later level it is the combo's progress past the previous threshold, divided by the gap between the two thresholds. Both operands of each division are cast to float. Only the numerator needs the cast: once it is a float, C# promotes the integer denominator, so the result is still float division and not integer truncation. The second cast is redundant clutter and likely draws an IDE hint.

I drop only the denominator casts and keep the numerator casts. Removing those as well would quietly switch to integer division and snap the bar to 0 or 1. A denominator of zero, meaning equal thresholds or a zero first level, behaves the same before and after, since it is float division either way. Nothing else in this method has to change. A test should check that fractional fills, such as halfway between two thresholds, still come out as 0.5 rather than 0.